The trick rating test is a three-row theory. Each row feeds the same rating into all five inputs (angle, speed, height, breaking, hollow) and checks only the final classification. Because of that, it never shows that the ratings are actually summed. A scorer that judged on one input, or on the worst one, would pass just the same. I want the test to use one case where the five ratings differ and to check the intermediate sum as well as the classification. It should also keep the check that a repeated trick scores half as much.

Today the test runs three rows. The first is −40°, low speed, a height of 0.9 and weak breaking and hollow, expected BAD. The second is middling values, expected GOOD. The third is 0°, high speed and strong breaking and hollow, expected AMAZING, though its height of 0.5 may not rate amazing. In each row most or all inputs push toward the same class, so the classification would come out the same under several aggregation rules: a sum, a minimum or a single dominant input. The test name says "sum of its five ratings", but the assertions only look at finalClassification and the halving of finalScore. Nothing pins the summation itself.

I'll replace the theory with one fact whose inputs disagree on purpose. I'll use angle 0 (amazing), speed 0.7 (good), height 0.9 (bad), breaking 2.5 (good) and hollow 4 (amazing). I'm reading these from the old rows and the thresholds they imply, and probably the calibration agrees, but that is worth checking against YRTrickCalibration. If each rating weighs 0, 1 or 2, the sum is 6, and I assert that first.scoreSum equals 6. I expect that field to exist on YRTrickScore; if it isn't public I'll need to expose it. Height 0.9 rating bad seems odd given that speed 0.9 was amazing before, so height probably has an inverted or narrower band for this config. I'll write a short comment on the weighting and spell out the per-rating breakdown so the expected number is readable.

A mixed case gives up the extreme BAD and AMAZING rows, but those mostly restated the same thing. The new assertions are the sum, the GOOD classification and the halving. I'm also adding that finalScore is strictly positive, because halving zero would pass trivially and hide a broken score path. The config, global configs setup and repeat index of 1 stay as they are.